The shared debug-port object can be handed out before its serial number, firmware revision, software revision and type are filled in. If the first attempt to read the probe fails, that half-filled object stays cached and every later caller gets it with no retry. A property line that ends right at its colon, such as "SN:", also crashes parsing instead of yielding an empty value. Callers should only ever see a fully initialised object, a failed initialisation should be retried on the next access, and such short lines should not throw.

Today the Instance getter uses double-checked locking on a plain static field. Inside the lock it assigns `instance = new DeviceDebugPort()` and only afterwards calls `instance.init()`. A second thread doing the unlocked null check can therefore see a non-null `instance` while init is still querying the probe, and read null or stale properties. And because the field is assigned first, an exception from init leaves the partly filled object in place, so later calls take the fast path and never retry. The existing comment even says so.

My fix is to build the object in a local, run `created.init()` on it while still holding the lock, and store it in `instance` only when init returns. If init throws, `instance` stays null and the next access goes through the lock and tries again. For the unlocked first check to be correct, the write of `instance` must not be reordered ahead of the property writes made during init. So I am marking the field `volatile` rather than relying on the memory model of whatever runtime this runs on. I could instead hold the lock for every read, but that adds cost to each access just to fix a one-time publication problem. `Lazy<T>` would be another route, but by default it caches exceptions, which is the behaviour I want to remove.

This ordering has a knock-on effect. init currently writes through the static, as in `instance.SerialNum`, `instance.FwRevision`, `instance.SwRevision` and `instance.Type`. Once the field is assigned only after init, that static is still null while init runs, so those writes would throw. They all have to become `this.` writes on the object being built.

Separately, the parsing step takes `Substring(IndexOf(':') + 2)`. When the colon is the last character, that start index runs past the end of the string and throws. An empty line also throws, because with no colon the index works out to 1. I will clamp the start with `Math.Min(..., Length)` so those cases yield an empty string, which `Trim()` leaves empty. The normal "Name: value" case is unchanged.

Tests should check three things. If init throws on the first access to Instance, a later access retries and can succeed. Concurrent callers never see an instance with unset properties once init has completed. A line like "SN:" produces an empty SerialNum instead of an exception.